The chat area of the room panel sits on the dynamic scroll view, and nothing checks how that list behaves. A break could go unnoticed: rows built for every message instead of only those in view, rows not given back for reuse, a panel that stops following new messages while the reader is at the bottom, or a wrong content height after the oldest message is trimmed. I want a test that fixes this behaviour in place, using a small chat-like setup, so later changes to the scroll view can't quietly break the chat.

The view works through callbacks. SetItemCountFunc gives the row count, SetItemSizeFunc gives each row's size, SetItemGetAndRecycleFunc takes rows from a pool and gives them back, and SetUpdateFunc fills a row for an index. UpdateData lays the rows out, GetBottomIndex reports the last row in view, and RemoveIndex drops a row. The chat panel depends on all of this, but no test covers it yet, so I'll add one next to the existing tests under TestEngine.

I'll build the view directly rather than going through the room panel. That keeps the numbers easy to check by hand. The area is 300 by 120 and the content is anchored at the top-left with pivot (0,1). There are six rows of 50, so the content should be 300 high. With the view at the top, only rows 0 to 2 reach into the 120-pixel window. Row c covers 100 to 150, which counts as in view. So the fill callback should see exactly 0, 1, 2, and GetBottomIndex should be 2. Apart from naming and pooling the rows, the callbacks only record which indices were filled and which rows were recycled, so the test checks what the view asks for, not how it works inside.

Next, setting verticalNormalizedPosition to 0 and calling UpdateData should recycle a and b first and show d, e and f. Recycled rows go back on a stack but probably keep their parent. So when I read the rows under the content, I'll count only active children, and I'll sort the names so the result doesn't depend on sibling order. I'll put that in a small helper.

Two edge cases need care. The first is a new message arriving while the view is at the bottom. It should count as in view, so GetBottomIndex moves to 6. The second is trimming, where order matters: the panel calls RemoveIndex(0) while the data for row 0 still exists, and only then removes it from the list. The recycle callback reads rows[i], so this order is the one that works. After the next UpdateData, six rows remain, and the content height should be back at 300. Nothing else needs to change for this. If an assertion fails against the current view, that points to a bug in the scroll view to look into, not a reason to loosen the test.